Updating the master-data log on sections (t_si_haltungen.protokoll_stammdatenuebernahme) can fail when the text has umlauts or other non-ASCII characters. The log column holds at most 4000 bytes, but the new block and the trimming of the old log are counted in characters. With multibyte characters the combined text can go past the column limit. The update then fails and the whole transaction is rolled back. The new block should still go in front, with the old log cut so the stored total fits in 4000 bytes, even when a single block is very long.

Right now the log update puts the new block in front and keeps `SUBSTR(protokoll_stammdatenuebernahme, 1, 4000 - n)` of the old log. Here n is `korrekturen.Length`, a character count, capped with `Math.Min(..., 4000)`. The column limit is in bytes. The data is German correction text, so ä, ö, ü and ß each take more than one byte in UTF-8. Both the block and the kept part of the old log can therefore hold more bytes than characters. The sum can pass 4000 bytes and the UPDATE fails. The block itself is also never cut, so a block of more than 4000 characters overflows the column on its own, cap or no cap.

My plan is to measure everything in bytes. I add a small helper that cuts a string until its UTF-8 encoding fits a byte budget. Every character is at least one byte, so it first cuts to maxBytes characters, then drops one character at a time until `Encoding.UTF8.GetByteCount` fits. The block is cut to 4000 bytes and its byte count is what gets subtracted. In the SQL, `SUBSTR` becomes `SUBSTRB`, so the old log is cut by bytes as well. I keep the `Math.Min` cap; it does no harm. I use UTF-8 on the assumption that it matches the database character set. That should be confirmed. `System.Text` also has to be imported for `Encoding`, so I need to check the usings.

There are some edge cases. `SUBSTRB` can end inside a multibyte character, and I probably need to check how Oracle handles that partial character. Cutting by `Substring` can split a surrogate pair; that is rare in this text, but it is worth knowing. The byte count is still taken before `AlsTextFuerSql` escaping, so doubled quotes can still make the stored text longer than counted. That still needs a look. Tests should cover these cases: a block with umlauts on top of a nearly full log with umlauts, a block longer than 4000 bytes, and an all-ASCII case that behaves as before. In each case the stored value should stay within 4000 bytes.